On the violations list page, each rotation block group shows only a bare date range, so readers cannot tell what the dates refer to. Each group's heading should read "Rotation Block: " followed by the range, e.g. "Rotation Block: Jul 1, 2022–Jul 31, 2022", so the grouping is clear.

The test currently checks only the view model value, RotationBlockViolations[0].DateRange, which is "Jul 1, 2022–Jul 31, 2022". That passes no matter what the page renders, so it cannot catch a missing label prefix. I want the heading to show a "Rotation Block: " prefix. The plan is to build it as formatted text, probably a bold prefix span followed by the range span, rather than changing DateRange itself, because other code may still use that property. The page layout probably needs to change to match: a Grid whose ScrollView holds a layout, with the rotation block section at child index 2.

The test should find the visible label the same way the page is built. It goes into the ScrollView inside the Grid, takes child 2 as the rotation blocks container, then the first block's first child as the heading Label. It then asserts on FormattedText.ToString(). That pins both the prefix and the range text. If the page layout is reordered later, those fixed indexes will break the test.